The parser accepts a grant or revoke object clause that gives an object kind with no names after it. An object kind should always be followed by at least one name, as it already is for privileged object names. A bare kind should be rejected so that malformed statements do not parse silently.

This branch builds a comma-separated list of SqlName with Seq, calling Name for each element, with Tokens._COMMA as the separator. The minimum count is currently 0. The comment says this is deliberate and differs from PrivilegedObjectNames: a kind with nothing after it passes, then Sync and Commit run, and probably an AST node with an empty names list comes out. Nothing downstream can do anything useful with an empty list, and the grammar intends one or more names. The fix is to set the minimum to 1, which matches PrivilegedObjectNames, and to rewrite the comment so it says the same.

I would rather not accept zero names here and then reject the empty list in a later check. That would let a malformed statement commit here and would split one grammar rule across two places. With a minimum of 1, Seq should fail, and the fail path handles the error as it does for any other failed sequence. The case of one name, and the case of several comma-separated names, need to keep working. A trailing comma should be checked. Tests should cover the bare kind failing, one name passing and a list passing. Any existing test that expects the bare kind to parse probably needs updating.